Saving a publishing location is unreliable today. When a location is switched from FTP to local publishing, the old FTP settings in the other fields are not cleared. A location with no file extension can also fail to save. Local locations should keep only their folder path, and a missing extension should be stored as empty.

When the save command is built, @EXTENSION always gets pl.FileExtension. On a typed DataRow that property probably throws when the column is null, and IsFileExtensionNull() exists for that check. So a location with no extension can't be saved. I'll pass null when IsFileExtensionNull() is true, cast to object so the conditional is typed as object.

In the local branch, only @FIELD1 is bound, to LocalPublishingUNCPath. The existing comment already admits that FIELD2 to FIELD6 get no parameter and the result depends on how the provider handles unbound parameters. That either fails or leaves stale FTP credentials in place. I'll bind @FIELD2 through @FIELD6 to null in a small loop, which matches the FTP branch's parameter set without touching the SQL.

I still need to confirm that the provider's Add(name, null) turns into a database NULL and not an error, and that the columns allow nulls. A test should save an FTP location, switch it to local, and check that fields 2 to 6 are now empty. A second test should save a location with no extension and check that it succeeds.